On the filter settings window, the successive-colour options do not register a choice. Picking one leaves the preset's stored value unchanged, so it is lost on save and never reaches generation. None of the statistic buttons in that window open anything either: successive numbers, colours, digits, counts, repeats, head/tail, first-prize chance, sum size and parity, and so on. Each button should open its statistics window for the question written on it. The button should stay unavailable while that window is open, so a user cannot stack duplicates.

The six successive-colour handlers in frmFilter are ordinary private subs with no Handles clause. Nothing wires them to optSuccessiveColor0 and optSuccessiveColor2 through optSuccessiveColor6, so filterSettings(currentFilter).filterSuccessiveColorValue never changes when the user clicks. The comment above them already states the contract: this group writes "0" and "2" to "6" and never "1". So the bodies are right and only the wiring is missing. Further down, btnRepeatSpecialStatistic_Click already calls calculateABStatistic. That helper presumably has no definition yet, and most of the other statistic buttons have no click handler at all.

I'll fix the radio buttons by adding Handles clauses, which matches how the rest of the class wires its events, instead of calling AddHandler in Load. Each body keeps its If ...Checked guard. CheckedChanged also fires on the button that is being unchecked, and without the guard the old value could overwrite the new one. The guard matters for another reason too. switchFilter sets these options programmatically after currentFilter has been updated, so those writes go into the slot being loaded, and with the guard they simply write back the value already stored.

For the statistic buttons there are three window types that take the same inputs: frmRepeat, frmYesNoStatistic and frmHeadTail. Each gets a compareType string, a buttonToResume, and the two Instance calls (Frm1 and the filter form). I'll write one small helper per window type that takes the question and the button, disables the button, sets both properties and shows the window. Each click handler then becomes one line. I could write one generic helper over a shared base type, but I don't know that these forms share one, and three tiny helpers keep things plain. frm15Statistic has the same shape but only two buttons use it, so those two stay inline. frmSumStatistic and frm2PartSumDiff have no compareType or buttonToResume and re-enable their buttons themselves when they close, so their handlers only disable the button, pass the instances and show the window.

The question strings are the contract with the statistic windows, so they have to match exactly what those windows compare against. I should check each one against frmRepeat, frmYesNoStatistic, frmHeadTail and frm15Statistic. The repeat-last question embeds nudRepeatLastStatistic.Value, and frmRepeat reads the draw count back from character 6. The button caption and the string sent on click must therefore be built the same way. I'll update the caption in ValueChanged and rebuild the string at click time. Disabling the button before Show prevents opening the same statistic twice. That depends on each window handing buttonToResume back when it closes, which I still need to confirm for each form.

The controls have to be declared WithEvents in the designer part for Handles to compile, so I need to check that declaration for every option and button I reference. btnFirstChance already has MouseEnter and MouseLeave handlers for its hover animation elsewhere in the class. Adding a Click handler next to them is fine, but I need to check that no other Click handler for it exists in another part of the class. The same goes for the setting-switch handlers and btnSave in the other parts.

To test, choose each successive-colour option, save and reopen. The stored value should be exactly "0" or "2" to "6" and should land in the right preset even after switching presets. Then click each statistic button once. The matching window should open with the caption's question, the button should grey out until that window closes, and a second click while it is open should do nothing. For the repeat-last button, change the spinner and confirm that the window receives the new draw count.